When an army captures an enemy city, the city changes hands but the towns linked to its region pay nothing. The attacker gets no loot from them, even though towns taken by other means do pay loot scaled by their specialization level and the region's size. Capturing a city with its towns should pay the same loot for each of its towns that the attacker would get for taking that town. Without this, taking a whole region is worth less than it should be. The payout should match the player's configured loot per town level and per region tile.

Today the city-capture branch sets the target location's player to the attacker and sets `city.PlayerNum`. It then resets the attacker's city cache and calls `OnRegionLost` on the loser. Nothing in that path touches the towns listed by `city.GetTowns()`. A town has an `ApplyLooting(player)` routine that probably credits coin based on the loot-per-town-level and loot-per-region-size game values. City capture never calls it, so a region taken through its city yields no town loot.

The fix I prefer is to loop over `city.GetTowns()` right after ownership moves to the attacker and call `town.ApplyLooting(attackerPlayer)` on each. That reuses the one place where the loot formula lives. Recomputing the amount inline in the capture code would be the other option, but the two formulas would drift apart. Ordering matters. I put the loop after `city.PlayerNum` is set and before `ResetCityCache` and `OnRegionLost`, so the region's controlled locations should still be intact when looting reads the region size. I still need to check whether `OnRegionLost` or the cache reset clears or reassigns those locations. If it does, looting after them would see a shrunken region. I should also check that `ApplyLooting` doesn't itself depend on the town's owner in a way that breaks now the city belongs to the attacker.

Edge cases: a city with no linked towns should simply pay nothing, and the loop handles that naturally. A town with no specialization building probably gets only the region-size part, though that depends on `ApplyLooting`. Several towns would each pay their own share.

The test builds a combat world with an enemy city at one tile and a town two tiles away in the same region. The town has a specialization building tagged as a town specialization with spec level 2. The region controls the city's location and the town's location, which is two tiles. The attacker's loot values are 5 per town level and 1 per region tile. Two swordsmen move onto the city. The test then asserts that the city now belongs to player 1 and that the attacker's coin is 12, which is 5 times 2 plus 1 times 2. A UI manager instance is set up on an inactive object, probably because looting or capture touches the UI. This pins both the ownership change and the exact loot amount, so a later change to either formula term shows up.